In the data access layer, the folder lookups assign the query result to a local variable `folder` and then return that variable on the next line. The same pattern shows up in the detail text code. This adds noise without adding meaning. Each lookup should return its query result directly, with behaviour unchanged.

Both folder lookup methods open an `InfocenterDbContext` with a `using var` declaration. Each runs `FirstOrDefaultAsync` on `dbContext.Folders` filtered by `p.Path == path`, and one of them also includes "DiskFiles". The result goes into a `folder` local that is returned right away, and the local serves no purpose. I plan to return the awaited query directly. I keep the `await` rather than returning the bare task because the context is disposed when the method exits. Returning an unawaited task could let disposal run before the query completes. The detail text methods get the same cleanup: I drop the redundant null check around `FirstOrDefaultAsync`, since it returned null in either case, and the `row` local around `ExecuteSqlRawAsync`.

Nothing changes for callers. A match still comes back as the entity, and no match still comes back as null. The Include of "DiskFiles" stays exactly where it is, and so does the comment warning that file content can be large. Existing tests of these lookups are the right check. They should confirm a found path, a missing path returning null, and that DiskFiles are populated only by the including variant.